Opening a page from an incoming message fails when that page's static GetInstance takes only optional parameters, because it is invoked with no arguments. Separately, the dialog shown from the global-info update callback can be raised off the UI thread and fail. Both paths should open their windows reliably.

The message handler resolves "CaltaTo.Pages." plus message.Moudle and calls GetInstance through InvokeMember with Static, Public and InvokeMethod and an empty argument array. For a GetInstance that declares parameters with default values, the default binder does not fill those defaults, so the call probably throws a missing-method error. Adding OptionalParamBinding lets the binder supply the defaults, so parameterless and optional-parameter forms both work. Rewriting each page to add a true zero-argument overload would spread the fix across many classes. I still need to check that no page has overloaded GetInstance methods that become ambiguous.

In the configuration step, LiveHttpRequestUtil.UpdateGlobalInfo takes a callback that builds a MessageBoxInfo, sets a handler that kills the processes named "CaltaTo", and calls mView.ShowDialog(). That callback probably runs on a network thread, where WPF windows cannot be created. I will wrap the whole body in DispatcherManager.BeginInvoke so it runs on the UI dispatcher. Tests should cover two things. A page whose GetInstance has only optional parameters must open from a message. The callback, when fired from a worker thread, must show the dialog without a cross-thread exception.